The flag that tells Platform the service's online state has arrived also gets raised by any ordinary connection change, even in a process that mirrors no service. Platform can then act before the service's user, ticket and connection have come in. It should be raised only once that state has been taken in.

Today `setConnected` sets `SharedOnlineStateUpdated = true` on every call. It does this before its early return when the state is unchanged, so every caller raises it. That includes a player's own connection updates, not only `ShareOnlineSetMsg`. The flag then means "connection touched," not "the service's state is here." I want `ShareOnlineSetMsg` to own the flag. It should set it as its last step, after the mirror, proxy, `UserInfo.CurrentUser` and `setConnected`. Anything woken by the flag then sees the complete mirrored state. I will drop the assignment from `setConnected`. Other callers of `setConnected` will no longer raise the flag, so I still need to check whether anything depended on that.

The test fixture that simulates a fresh player process must clear the flag along with `ShareOnlineMirror`. Otherwise one test's join leaks into the next. A test should pin down the login e-mail field in a player joined to the service (`LastLoginSaver` under `RunDorviLin`). It should show the field takes the service's ticket. It should also show the tests' own tickets never end up in the player's prefs.